Mapped account lists need an upsert: replace the first matching entry in place, or append when nothing matches. Callers handling retained-earnings mappings, which now track mapped entities as well as account codes, shouldn't each hand-roll that loop or pile up duplicate entries.

The shared extensions class already has query helpers like SkipAndTake, but nothing that updates a list in place. The retained-earnings mapping interface now exposes MappedEntities alongside MappedAccountCodes, so code filling these lists will probably need to update an existing entry when one matches and add one otherwise. I want that rule in one place. I'll write an extension on IList<T> that takes the new item and a Func<T, bool> predicate, walks the list by index, overwrites the first hit and returns, and otherwise calls Add. I use an index loop rather than FindIndex because that exists only on List<T>, not on the interface. Using the predicate and not Equals lets callers match on a key.

Only the first match is replaced. Later duplicates stay as they are. An empty list just gets the item appended. A fixed-size or read-only IList will throw on Add, which callers should know. Tests should pin down replacement at the first matching position, that later matches are untouched, and appending when nothing matches. Call sites still need a look.